The level-complete screen's departure-time display code is harder to read than it needs to be. The field that holds whole minutes has an abbreviated, misspelled-looking name. There are redundant casts and a throwaway string variable for the padded seconds. The pause menu formats the same time in nearly the same way, and I want both screens to read alike. The cleanup must not change behaviour. The time still shows as minutes, " : ", and two-digit seconds, and score and cash values stay the same.

When the screen is enabled, the code checks gamemaster with an explicit (bool) cast. It splits gamemaster.departureTime into a field named mints and sec using Mathf.Floor and int casts. It stores sec.ToString("00") in a local, then builds the label by concatenating and calling ToString on a string that is already a string. Further down, levelscore is computed with an explicit (float) cast on the LevelCompleteScore entry before adding bonusScore * 5f. None of this is wrong. It is just noise, and the name mints reads like a typo.

I'll rename the field to minutes, in step with the same rename in PauseMenuController. I'll drop the (bool) cast, since a UnityEngine.Object's implicit bool conversion already does the null/destroyed check. I'll inline the padded seconds into the concatenation and remove the redundant ToString. I'll also drop the (float) casts. In minutes * 60 the int is promoted when subtracted from a float. In the score line the array value is promoted when added to the float product. Both give the same results as before, and Convert.ToInt32 still rounds halves to even. I'll keep Mathf.Floor with int casts here rather than switching to FloorToInt as the pause menu does. Both give the same result, and leaving it limits the change to what is clearly cosmetic.

Edge cases stay as they are. For 125.7 the label is still "2 : 05", and values under a minute still show "0 : ss". The comments already describe this behaviour, so they stay true. A test should pin the label text for a few departure times, including 125.7 and a value under sixty. It should also pin levelscore for base 100 with bonusScore 3, giving 115.